Signing in with Facebook has no end-to-end coverage. Whether a Facebook account that is joined to no app account leaves the user signed out, whether a joined account (Carol's) signs her in, and whether the button can be used again after a failed attempt are all unchecked. A device-level test should pin this behaviour down so that regressions in the Facebook login path show up.

The device tests already drive flows such as the forgot-password link through a DeviceSession, using WaitFor, Send and the server and device logs. I want a scenario that taps "Log In with Facebook" twice: first with an account no user is joined to, then with Carol's. Each time it goes through Facebook's LoginActivity, types the email, taps Log In and accepts the publish_actions permission. The first exchange should reach the server's token endpoint and come back with 400, which leaves the app signed out. The second should load "Carol Diaz (s3)" and land on "People you follow".

The awkward part is the second attempt. The button stays disabled until the previous attempt has fully ended, and a tap on a disabled view returns an error. So I retry the tap with allowError for up to 30 seconds and fail with a clear message if it never enables, instead of using a fixed sleep. I count the facebook_token requests with SubscriptionTests.WaitForServer so the loop doesn't race ahead of the server. The device or test server probably needs changes elsewhere: a fake Facebook login screen and a joined Facebook account for Carol. Those changes still need to be checked.